In WordGame, the loop that builds the pool of random letters from CurrentWord keeps the distinct letters in a local list named just "tmp". That name hides what the list holds. It should be renamed so the code reads clearly, and nothing about how the game behaves should change.

The loop copies each character of CurrentWord into CurrentWordChars. It also adds a character to a local list only if the list does not already contain it, so the list ends up with each letter once, in order of first appearance. The comment above it already says this and gives "apple" becoming a, p, l, e. That list is then turned into CurrentWordGameChars and saved through SecurePlayerPrefs. The problem is only the name: "tmp" says the list is temporary, not that it holds the distinct letters. I'm renaming it to distinctChars at its declaration, its Contains and Add calls, and the ToArray call.

This is a rename of a local variable, so nothing outside the method uses it and no other file needs to change. I'm keeping the List-plus-Contains approach rather than switching to something like a set or Distinct. The order of first appearance matters for the saved string, and the goal here is readability, not different behaviour. A test, if one exists, should still see "apple" produce a, p, l, e.